Several touch controls on the player misbehave. An auto-move toward a crate can keep running, with the crate highlight still on, after the player already stands on that crate. It also keeps running once input is turned off, the player is travelling, or the level is won. While hanging, left and right follow world axes instead of the player's own left and right, so the hang moves the wrong way depending on where it faces. And sliding a finger on the crate the player stands on does not make the player walk, jump or hang in that direction. All of these should behave as a player would expect.

The clear path for auto-move lives only in the step that picks the next direction: when the kind is "Stop" (also forced by a zero direction or climbing), "Hold" or "StandToClimb", it nulls mAutoMoveTarget and fires OnPlayerAutoMoveCrateEnd. Nothing ends it when the player actually arrives. I'll pull those two statements into one StopAutoMove method, so every exit nulls the target and fires the end event the same way. Then I'll call it in two more places. The first is when a move finishes and the player's cell equals the target's cell plus Vector3.up, meaning the player stands on the target. The second is in Update, right after CheckDeathZone and UpdateFall and before the CanAct gate, whenever EnableInput is off, data.isTraveling is set, or data.isVictory is set. It has to sit before that gate, because CanAct probably returns false in exactly those states and the early return would skip the cleanup.

For climbing, the move currently maps forward to up and back to down, then passes left and right through as world vectors. When hanging on a face that isn't aligned with the world x axis, that sends the player sideways in the wrong direction. I'll map Vector3.left to -Right() and everything else to Right(), so the sides are the player's own. I'm assuming Right() already gives the player's local right. The edge to check is the final "else": any direction that isn't forward, back or left becomes Right().

In the slide-on-crate handler, the slide event still fires first, as it does now. After that, if the player isn't climbing and the crate sits in the cell directly below the player, I'll call StandMove(dir, true) and return before the push/pull and hold logic. The crate under the player's feet is never a sensible one to grab, and treating the slide as a move lets one gesture walk, jump or drop to a hang.

Tests should check several things. An auto-move ends, with the end event, once the player stands on the target. Starting travel or winning mid-auto-move clears it. A left slide while hanging moves toward the player's own left whichever way it faces. A slide on the crate underfoot moves the player and leaves the crate where it is. The new shared test helpers such as PlayLevel and Run with several commands should make these scenarios easy to script.